Some comments and one console message still describe the game's files as joining the build bit by bit. The Scenes header says the scenes "grow as the game's files join the build". The Panels comment says each panel's game script "joins it as it compiles". When a console read finds no component, the GameConsole message can also add "(not in the build)". The code no longer works that way, so these comments and that message mislead readers and players. The wording should describe the code as it is now.

The Scenes header comment still says the scenes grow as files join the build, and the comment on Panels says a panel's game script joins it as it compiles. Each part of the phone build's scene has its own builder file, and Panels only creates a UIPanelManager with a UIPanel child for each name. The game script is added by the part that builds that panel, probably through the generic helper just above Panels, which does manager.Find(panel).gameObject.AddComponent<T>(). So I'll cut the sentence about growing scenes and reword the Panels comment to say who adds the script. No code in this file changes.

In GameConsole, the "no <type> in the scene yet" message adds " (not in the build)" when the type can't be found in the Extensions assembly. I'll drop that lookup and that suffix and keep the base message. Nothing here needs a behaviour test. At most, a test could check the exact text the console prints when a component is missing.